Opening a room editor tab still goes through the old form of `WindowManager.OpenDesktopTab`, which takes a second argument that both call sites here always pass as `null`. That form is being retired. The room editor should open its tabs through the simpler form of the call and behave exactly as it does now.

The room editor opens a desktop tab in two places. One is the normal open path, which works out `currentDesktopIndex` from the optional `TabItem` in `IDEPackage.Params[2]` and falls back to -1 when there is none. The other is the bookmark path, which always passes -1 and then activates the tab through `TabControlGadget.ActivateTab`. Both call `OpenDesktopTab( room.name, null, true, index )`, so the second argument is never used here. The window manager's signature is changing to drop that argument, and these callers have to follow or they will stop compiling. I am not adding an overload that still accepts the `null`, because that keeps a parameter nothing here needs.

The fix is to remove the `null` and keep the name, the `true` flag and the desktop index as they are. The -1 fallback and the bookmark's fixed -1 need to pass through unchanged. Other plugins that call `OpenDesktopTab` probably need the same edit, so I still have to search for them. A test should open a room from the resource tree and from a bookmark. It should check that the tab lands on the expected desktop, or the default one when the index is -1, and that focus moves to `RoomEditArea`.